Under Mono on X11, a dialog shown on its own thread can crash or hang when the UI thread repaints its own windows at the same moment. ShowDialog then throws, the form stays up, and the UI thread's close call blocks. The dialog should close cleanly instead, and the caller should not hang.

Today ShowDialog wraps base.ShowDialog in a try/finally that sets the returned event. The Invoke override waits on shown, resets it, and then calls base.Invoke synchronously before waiting on returned. If Mono's X11 driver throws a NullReferenceException or InvalidOperationException out of ShowDialog, the exception escapes and the window is left on screen. If the dialog thread has already left its message loop, the synchronous base.Invoke can probably never be serviced, so the UI thread blocks. So I catch just those two exception types and tidy up the way a close would: Hide, DestroyHandle, and return DialogResult.None. The finally still sets returned.

In Invoke I switch to BeginInvoke so the UI thread waits only on shown and returned and never on a message loop that may be gone. I move shown.Reset to after returned. Afterwards I return EndInvoke only if the async result completed, and null otherwise, since a dialog that ended by itself leaves the close unrun. I update the summary to say so. A test should check that Invoke returns, and does not block, when ShowDialog throws one of these exceptions or ends before the close runs, and that the form is hidden afterwards.